The method model has a flag, exposed as IsPartial, that is actually set from whether a method or constructor has generic parameters. The name suggests C# partial methods, so callers filtering candidates are misled. The flag's name should say what it really means, everywhere it is read or copied.

Today MethodModelBase stores _IsPartial, but the metadata loader fills it from Cecil's HasGenericParameters for methods and constructors, and for synthesized default constructors from the declaring type's HasGenericParameters. The controls code then skips "partial" methods when building Invoke and Await candidates and bridged method lists, when it really means skipping generic ones. In this file, when a generic type is closed over _GenericArguments, the copied method and constructor models carry the flag across through SetPartial and IsPartial. I want to rename the field, getter and setter to HasGenericParameters and SetHasGenericParameters rather than add a second flag, because the value is unchanged and only the name is wrong.

Here that means switching both the method copy and the constructor copy to the new pair so substituted members keep the original value. The loader and the controls filters need the same rename. The bridged-method filter probably needs a look, since the loop variable and the name it is about to use may not match. A test should check that a generic method, and a default constructor on a generic type, report true after generic substitution and are still left out of the candidates.